In the 4.31 export of form 5, a producer whose country code is "051" (Armenia) or "417" gets the wrong value in attribute П000000000005. It should carry the producer's registration number, the way "112", "398" and "51" producers already do, so that the declaration reports them correctly.

The export writes П000000000005 from column 22 only when column 21 holds exactly "112", "398" or "51". The comparison is on the untrimmed string. Every other code, "051" and "417" among them, falls back to column 1. So an Armenian producer stored with CCode "051" gets the INN-side value where its registration number belongs. I am adding "051" and "417" to the same equality chain instead of normalising codes, for example by trimming leading zeros. Normalising would also change how other codes behave. Keeping exact, untrimmed matches holds the change to these two values. I also rewrite the comment above the branch so it lists all five codes.

The test sets up a DecHeader of type 5, a contragent with CCode "051" and varnumber "AM-1", and a DecF5 row pointing at it. It then exports 4.31 and asserts that СведПроизвИмпорт carries "AM-1" in П000000000005. A similar test for "417" would probably be worth adding.